Customs office code properties reject valid codes. A five- or eight-digit value such as "12345" fails DataAnnotations validation, and only two-digit codes get through. Any whole value of exactly 2, 5 or 8 digits should be accepted, and anything else rejected. The same fix is needed for the other code properties that use alternation patterns.

The customs code property carries a RegularExpression pattern of "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. RegularExpressionAttribute takes the first match the engine finds. It accepts the value only if that match starts at position 0 and covers the whole string. For "12345" the leftmost match is the two-digit branch, "12", so the value is rejected even though it fits the five-digit branch. The alternation order decides the result, not the intended set of lengths. I wrap the alternatives as ^(?:...)$. The anchors make the engine backtrack into the longer branches until one covers the whole input. Reordering the branches longest-first would fix these exact cases but stay fragile. Anchoring states the intent directly.

The same unanchored pattern appears on many generated classes. CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same flaw, so each of those needs the identical treatment. Null and empty values stay valid because the attribute skips them, as the doc comment notes. Tests should check that 2, 5 and 8 digits pass, that lengths such as 3, 6 and 9 and non-digits fail, and that commodity codes of 4 and 10 digits pass while 11 fails.